Inside the waypoint loop, the local that accumulates each waypoint's tags, subcategories, primary tag, category and nearby data before it is serialized into `Sym` is named `fpc`. That name is unclear and says nothing about the object it holds. Anyone reading or changing the tag-parsing and Navaid-override logic has to work out what it means. The variable should get a plain, descriptive name matching its type, a `WaypointContext`, so the block reads clearly. Behaviour must stay exactly the same: same tags, categories, overrides and serialized output.

For each waypoint in `t.Route.Waypoints`, the loop builds a `WaypointContext` keyed by `WaypointID` and stores it in a local called `fpc`. It then parses the title prefix before the first '-' into tags split on '/' or ','. For each tag it strips a leading '?', adds the tag and subcategory uniquely, and for the first entry records `PrimarySubTag` and `GalleRiaCategory`. After that, a switch on `w.Sym` handles the three "Navaid" colours: it sets a primary tag and forces `Category.Town`. Finally it copies `Nearby` and serializes the whole object back into `w.Sym`. Nothing is wrong with this logic. The only problem is that `fpc` is an unclear name, and every reference to it has to be mentally translated.

I am renaming it to `context`, which matches the type name and describes the object's role. I considered `waypointContext`, but the loop is already scoped to a single waypoint `w`, so the shorter name is unambiguous here. I need to check that nothing else in this loop body, or an enclosing scope, already declares `context`, because C# rejects a local that shadows another local or parameter. The compiler will catch any clash, and since no other code file changes with this, the enclosing method probably has none.

Every use has to move together: the initializer, the `AddUniqueTag` and `AddUniqueSubCategory` calls, the first-tag assignment, the three Navaid cases, the `isOther` block, the `Nearby` copy and the `Serialization.ObjectToString` call. The variable is local, so no other file is affected. For testing, the existing behaviour is what matters. A route with a title like "HOS/CG-Inn", and another with a "Navaid, Amber" symbol, should produce an identical serialized `Sym` and trimmed title before and after the rename.